GetOffsetPoints in the user interface code does not build. It stores the results of the face projection calls in locals declared as Point, and those results do not fit that type. The method should build again and keep returning the two offset points it finds by projecting back and forth between the two faces, because offset checks depend on it.

GetOffsetPoints takes the midpoint of firstFace and projects it with firstFace.ProjectPoint. It then projects that result's Point onto secondFace, and projects that back onto firstFace. p1 and p2 come from the Point members of the last two results, and the squared distance between them is compared with the expected offset. Each ProjectPoint result is stored in a local declared as Point. ProjectPoint probably returns an evaluation object (ISurfaceEvaluation) that carries a Point member rather than being a point itself. The code reads .Point on every result, which supports that. So the declared type is wrong, and the bare name Point may also bind to some unrelated type through the file's usings, which would make the error harder to read.

The smallest correct fix is to declare the three locals as ISurfaceEvaluation. I don't want to unwrap .Point at each call, because the code already reads .Point from the results, so the change would spread further than it needs to. With the type fixed, the projection sequence, the p1 and p2 assignments, and the distance math all stay as they are. A test should give two parallel planar faces a known distance apart and check that p1 and p2 lie on them and are that distance apart.